In the three cell-click handlers that open the UNIFORMAT dialog (the geometry grid, the information grid and the links grid), the local variable that holds the row's name cell has a different throwaway name in each place: c2, c3 and c4. The numbers carry no meaning and make three copies of the same pattern look unrelated, which slows down reading and review. The handlers should use one descriptive name for this cell, in Spanish to match the rest of the code. Behaviour must stay exactly the same.

Each handler works the same way. It selects the clicked row, and if the click is on the UNIFORMAT button column (index 2 for datagridviewGEOMETRIA, 5 for dataGridViewINFORMACION, 4 for dataGridViewLINKS), it takes Cells[0] of that row. If that cell's Value is not null, it calls the matching BUSCAR_VALORES_UNIFORMAT_EN_… lookup with _IdCategoriaMarcada and the value as a string, then opens frmUNIFORMAT modally with the result. Apart from the grid, the column index and the lookup function, the only difference between the copies is the local name, c2, c3 or c4. The numbers seem to count handlers rather than describe anything. Column 0 holds the row's name, and the existing comment about the placeholder row giving a null name confirms it.

I will rename the local to celdaNombre in all three handlers. That keeps the Spanish style of the surrounding names such as VALORES_UNIFORMAT and _IdCategoriaMarcada. It also makes the three copies identical in shape, so a reader sees at once that they are one pattern. Each declaration sits inside its own if block in a separate method, so reusing the same name causes no clash. I could instead pull the shared logic into one helper that takes the grid, the column index and a lookup delegate. That would be a larger structural change to the event handlers, and the request here is only readability, so I will keep the edit to the names.

The null check on the cell value must stay exactly as it is, so clicks on the new-row placeholder are still ignored. The column indexes, the lookup functions and the dialog construction do not change either. The comment that explains the null check stays where it is in the geometry handler. Since c2, c3 and c4 are method-local, nothing else in the file or project can refer to them, and no other edits are needed.

This is a pure rename, so the behaviour to confirm by hand is the same as before. In each of the three grids, clicking the button column on a populated row should open the dialog with that row's UNIFORMAT values. Clicking it on the empty placeholder row should do nothing. The build should compile with no new warnings.